If I pick a department in the tree and save an employee's average-composition rows there, the employee shows up in that department's list right away. But if I then pick another department and come back, the employee is gone from the list, even though the save went through. The list shown when returning to a department should always reflect what has been saved, so that users trust what they see.

The form keeps composicoesPorDepartamento, a cache of rows per department id. It is filled the first time a department is viewed and, going by its comment, emptied only when a company opens. OnRegistrosGravados adds the saved registros to the synchronized list, so the current view updates. Returning to a department reads the stale cached array instead, and that array was probably taken before the save, so the new employee drops out. The simplest fix is to clear the whole cache in OnRegistrosGravados. I considered patching just the affected department's entry, but saved records could belong to more than one department, and mapping each record to its entry adds fiddly code. A full clear only costs a reload on the next visit. I also need to update the field's comment to say the cache empties on save too.

The test selects department 2 and checks that the list starts empty. It then types employee 2, picks TipoFolha.Mensal, fills one valid line and confirms with no errors, expecting "Bruno Lima" in the list. Next it switches to department 1 and back to 2, and asserts "Bruno Lima" is still listed. That round trip is the step that goes through the cache.